The UI tests can pass while the program is broken. An exception that reaches the message loop during a test goes nowhere, yet in a normal Mono run the same exception is printed and the program quits. Any such error should fail the test that caused it.

Right now the test helper starts frmMain, drives it, and in Close answers the last modal, closes the window and pumps events once. Nothing watches Application.ThreadException. An exception that escapes a grid event handler therefore never reaches the assertions. The failures I am fixing in the grid, an EndEdit that cannot commit while the table is switched and a current cell that loses the new row after frmEdit adds a record, could slip through unnoticed.

In Start I subscribe a small Record handler that collects exceptions in a static list. I unsubscribe it before subscribing so repeated starts don't stack handlers. In Close, after the last DoEvents, I copy the list, clear it and assert the copy is empty. Clearing before asserting means one failing test doesn't carry its errors into the next. The new grid tests then pin down that switching tables with an uncommittable new row, and the edit dialog opened from the new row, both raise nothing.